Resetting achievements does the opposite of what it should. Every local achievement ends up marked as completed, so the local state no longer matches the achievement service after its reset. The reset should clear all local achievement flags, both the original and the updated sets, and save that cleared state.

Right now ResetAchievements loops over MAX_ACHIVEMENTS and calls AchivementDone(i), but only when PlayerPrefs has an "Achivements" key. It then loops over MAX_ACHIVEMENTS_Updated and calls AchivementDone(i) again. AchivementDone marks an achievement as done, so a "reset" completes everything. The second loop also passes updated-set indices to the same call, which probably targets the wrong array for indices past the original count. I will set achivementCompleted[i] and achivementCompletedUpdated[i] to false directly in both loops, then call saveAchivements() once so PlayerPrefs holds the cleared flags. I am dropping the HasKey guard. Clearing in-memory flags is harmless even when nothing was ever saved, and the save afterwards writes a consistent state.

Reusing AchivementDone with some "undo" argument would mix unlock side effects into a reset, so plain assignment is cleaner. The test that asserted achivementCompletedUpdated23 equals 1 encoded the bug and must change. It should complete achievement 3 first, trigger the reset, and check that the updated-set flags 3 and 23 read 0 before the service reset fires.